BeiYing macros don't survive a round trip. After a macro is written to the device format and read back, the list has extra empty actions past the real ones, delays come back as huge values, key and mouse actions are swapped, and pressed actions lose their button type. Reading a macro should return the same actions, usage IDs and delays that were written.

The decoder walks the whole 510-byte macro slot in steps of three and never looks at the count in `currentMacro[1]`. Every unused triple after the real actions therefore comes back as an action. In `GetMacro` the delay's high part is built with `| 0xffff` where it should be masked, so any delay is blown up. The button type is taken as `(byte1 >> 4) & 0xF`, which pulls in the 0x80 press flag, so pressed actions map to the wrong type. The equipment switch returns keyboard for the mouse-click types and mouse for Key and Media, which is backwards.

I plan to stop the loop at `2 + count * 3` and still keep the length guard. The delay's high nibble becomes `& 0x0f` and the type mask becomes `& 0x7`, so bit 7 stays reserved for press/up. The two equipment branches swap. For the test I encode a keyboard press and a mouse release through `ConvertMacroListToBytes` and decode them with `GetMacroList` for the MACRO type. It then checks that equipment, action and usage ID come back in order and count. Since each action stores the delay that follows it, the test checks only the first delay, 300. That value also needs bits above the low byte.